The static reader methods on the OpenType layout table classes are named CheckTreeNode. That name suggests a validation step, but these methods parse a table from a stream. Rename them so call sites say plainly that they read, e.g. CoverageTable.Read(stream).

This reader parses a contextual subtable. It seeks to the coverage offset and to the class-definition offset when each is non-zero. Then it walks the nested set and rule offsets, and each rule's seek adds pathLength[i] and directoryPath[j] to the subtable offset. Each nested table is parsed by a static CheckTreeNode on CoverageTable, ClassDefinitionTable and SequenceRule. The name says nothing about reading, so anyone browsing the parsing code has to open each method to learn that it consumes the stream at its current position. Read fits the pattern, because every call is preceded by a Seek.

I'm doing a pure rename, not a wrapper or an alias. The method signatures, the zero-offset guards that leave fields null, and the offset arithmetic all stay the same. The definitions themselves need renaming too: OtfMarkMarkPosTable, OtfPairPosTable, OtfPairValueRecord, OtfAnchorTable, OtfMarkArray, ChainedSequenceRule and probably others. Every caller needs updating as well, including the chained and positioning formats. Nothing should keep a CheckTreeNode reference, so a full build is the main check. The existing font-parsing tests should pass unchanged, since behaviour must not shift.